In batting practice with a new runner base set, starting a new batter throws a duplicate-key exception during object creation, because the practice runner and the batter both register under the Runner type. Both runners should be created without the crash.

Right now the batting practice block, when BattingPractice is on and BattingPracticeNewRunnerBase is not ke_None, probably puts a Runner entry into creationData for the practice runner. Then, if newBatter is true, the code calls creationData.Add with the same typeof(Runner) key, and Dictionary.Add throws on the duplicate. The creation info is keyed by type with a count, so two separate entries are impossible. I also have to correct the comment, which currently describes the throw.

The fix is to fold both into one entry. When newBatter applies, I check ContainsKey(typeof(Runner)) and write a CreationInfo with a count of 2 when the key already exists and 1 when it does not, using the indexer so nothing throws. I still need to confirm that the practice block always asks for exactly one runner, because a fixed 2 assumes that. The merged entry takes the isNetworkObserver value computed here, which should match the practice entry since both probably use the same flag. A test should cover batting practice with a runner base plus a new batter, expecting two runners and no exception, and a new batter alone, expecting one runner.